Two comments about `activeSabotages` and the Completed branch say a "...Completed" ID removes only itself and leaves its Start entry in the set. That describes a leak the code does not have. The comments should state that a Completed ID clears its matching Start entry, so readers don't go chasing a bug that isn't there.

The field summary on `activeSabotages` says the set is keyed by the "...Start" IDs but that a "...Completed" ID removes only itself, so the Start entry stays. The inline comment before `RemoveAnyESSabotage()` in the Completed branch says the same thing. As I read the removal path, completing a sabotage clears the Start key it belongs to, and then the restore case runs. The comments probably describe an earlier or imagined behaviour. Anyone reading them would either expect stale Start entries to pile up or try to "fix" code that already works. I'll re-read `RemoveAnyESSabotage` before committing to make sure the new wording matches it exactly.

This is a comment-only correction. The logic, the early `return false`, and the call order stay as they are. I'll reword both places to say the Completed ID removes its matching Start entry. A useful test would be to add a Start ID, feed in the matching Completed ID, and assert the set no longer contains the Start key.